Clean up the dialogue save code. Save reads two Lua variables into locals whose only use is the next line, where they are written to the register. This adds noise for no gain. Make it more direct, and keep the same values going to the same register indices.

Save reads the dialogue Lua variables "secretDialogue" and "know_SeaTrader" with DialogueLua.GetVariable(...).asBool and stores each in a local. It then writes secretDialogue to index 0 and seaTraderKnown to index 1 of the ISaveRegisterController. The locals add nothing, because the variable names already say what each value is. I'll pass the lookups straight into SetValue. I'm keeping the order of the calls, so index 0 still holds the secret-dialogue flag and index 1 the sea-trader flag.

Load still needs a look to confirm it reads the same indices in the same order, but nothing about the layout changes. The variable lookups also happen in the same order as before. I'm doing the same kind of tidy-up in the look-rotation helper, which returns the yaw-only Euler rotation directly. A save/load round-trip test should check that both booleans come back at indices 0 and 1 with their values unchanged.